In the Object Explorer, selecting a tree node that is marked as a teleport node jumps to that node's teleport path whenever the teleport host reports teleport as active. That jump skips the normal active-object change, so the selection does not update the active object. Selecting any node should just change the active object as other nodes do, and should never teleport to another screen.

Right now the presenter keeps the `IOETeleportHost` passed to its constructor in `_teleportHost`. In the node-selection handler, if that host is non-null, `selectedNode.IsTeleport` is true and `_teleportHost.IsTeleportActive()` returns true, it calls `Teleport(selectedNode.TeleportPath)` and returns early. That early return means the code after it never runs for those nodes: the lookup of `ObjectExplorerDM.Location`, `GetActiveObjectType`, and the call through `_activeObjectChanger`. Since no node should jump any more, I am deleting that branch and the `_teleportHost` field, which nothing else here reads. Every selection that gets past the earlier guard then goes straight to the active-object path.

I am keeping the constructor signature as it is, including the `teleportHost` parameter, so callers build the presenter unchanged. I will rewrite the doc comment to say selections never jump to the host's screens. Keeping the parameter avoids touching every call site. The cost is an ignored argument, which is tolerable. The `IsTeleport` and `TeleportPath` members on the node may now be unused, so they need a look. A test should select a node with `IsTeleport` set while a stub host reports teleport active, and check two things: `Teleport` is never called, and the active-object changer still receives the expected object type. A null changer should stay a quiet no-op.